On Mono, the ruled lines on the printed 期日別決済手形一覧表 do not land where they should. The page is scaled down to fit, and the text lands in the right place, but the header rule under it does not line up with that text. A printed list whose rules miss their columns looks broken. Today's tests only check the printed words, so nothing catches this. I want the header rule to span the same width as the text beside it, from 0.2 to 11.8 inches. I also want a test that fails if it drifts again.

The existing purchase test prints the list to PDF. It asserts only on extracted text: the title, and a row with 山田商事, T001, 30,000 and みずほ銀行. That text can be correct while the lines are off, because Mono's printer output seems to convert only lines from 1/100 inch to points. On a page that prtScaleSet has shrunk by 0.72, the rule probably ends up scaled differently from the text. The shared fix is probably to draw rules through prtLineDraw, which switches to point units whenever the transform is not identity. Whichever drawing routine this report's prtLine(5, 20, 1180) calls still needs a look, to make sure it goes the same way.

Extracted text cannot show where a line sits, so the test has to look at pixels. I take the newest PDF in the cups-pdf spool or the user's PDF folder that was written since the test began, with one second of slack for timestamp rounding. I render page 1 with pdftoppm at 72 dpi, in gray, as a single file, so one pixel is one point. Then I read the PGM directly. I take the width and height from the header and treat the last w*h bytes as the raster, which assumes the header has no comments. I scan every row for the longest run of pixels darker than 128. The x loop goes one step past the edge so that a run touching the right margin still closes. The result is the left and right ends of that run.

The expected span is 0.2 to 11.8 inches. That is about 14 to 850 points, and I allow ±3 for antialiasing and rounding. Taking the longest dark run assumes the header rule is the widest horizontal mark on page 1. If wide text or a fill ever beats it, the helper would need a narrower search.